The questionnaire creator's activity type list holds full activity records, yet it only offers activity types for selection, in the same way as person and institution types. It should carry plain type entries, so the list matches its neighbours and the questionnaire stops depending on the activities model.

Today the questionnaire creator VO keeps PersonTypes and InstitutionTypes as lists of TypeVO, but ActivityTypes is a list of ActivityVO. That pulls in the Activities namespace for a single property. It also means whatever fills the list has to build full activity objects when the questionnaire only needs to pick a type. The name ActivityTypes already says types, so the element type is the odd one out. I'll make it List<TypeVO>, initialised the same way as its neighbours, and drop the now-unused Activities using.

The alternative is to keep ActivityVO and just fill fewer fields, but that leaves the list inconsistent with the others and keeps the dependency. Anything that assigns to or reads ActivityTypes, such as the service mapping, XML serialisation through XmlData and any UI binding, probably expects ActivityVO members and still needs a look so it uses TypeVO's members instead. A test should check that activity types load as TypeVO entries and round-trip through a saved questionnaire.